The weekly breakup-dates endpoint for targets lacks coverage for the simplest case: a single Monday-to-Sunday span. We want a regression test proving that such a span returns exactly one week, named "Week1", with the requested start and end dates. Calendar bugs here would skew target periods.

The existing tests in this class cover getbreakupdates, including rejecting an unparseable date like 2025-13-45 with a clear error message. No test pins down the basic happy path for breakup tenure 15, which I take to be weekly. If the week-splitting logic had an off-by-one at the boundaries, it could produce two partial weeks or shift the end date, and nothing would catch it. So I'm adding a focused test rather than changing production code. I don't know the code behaves correctly, so the test has to state it.

I use 2 June 2025, a Monday, through 8 June 2025, a Sunday, with targetdefinitionid=0 so no stored definition is needed. The test asserts that the Result array has exactly one element, that BreakupTenureName is "Week1", and that FromDate and Todate equal the inputs. Todate has that casing in the response, so the test must match it. This fixes both the count and the inclusive end boundary.